Our COM interop declarations pass bare numbers to attributes such as TypeLibType and ClassInterface, for example 16 or 0, with doc comments explaining what each number means. Readers have to decode these values, and the comments can drift away from the attributes they describe. The same meaning should read directly from the attribute arguments across every interop file, with no change in behaviour.

In this file, Definition___v1 carries TypeLibType((short)16) and DiagramClass carries ClassInterface((short)0). Each has a summary sentence whose only job is to say that 16 is TypeLibTypeFlags.FHidden and that 0 is ClassInterfaceType.None. Both attributes have constructor overloads that take those enum types, so I can pass TypeLibTypeFlags.FHidden and ClassInterfaceType.None directly. The attributes then explain themselves, and I drop the sentences that only decoded the numbers. The DiagramClass comment keeps its point that calls go through _Diagram and Diagram and that member order must match them. The vtable-order warning on Definition___v1 stays unchanged. The stored value is the same, so the Value each attribute reports is the same too. Guid, ComImport and member order stay untouched.

The other interop files use several spellings of the same thing: (short)16, (System.Int16)16, plain 16 and 0x10. I replace each with the enum. Composite values such as 4304 and 4240 become OR-ed flag combinations, and I have to check that each set of bits adds up to exactly the old number. A useful test reads TypeLibTypeAttribute.Value and ClassInterfaceAttribute.Value by reflection and compares them with the old literals.